The getAttr overrides in the generated DOMAINMODEL wrappers, such as Domainmodel_RationalRepresentationItem, never check for a pending native exception. A native failure therefore goes unreported until some later unrelated call surfaces it. getAttr should raise the error right away, as the neighbouring wrappers do.

Today getAttr picks between the SwigExplicit entry point and the virtual one using SwigDerivedClassHasMethod("getAttr", swigMethodTypes17). It wraps the result in an OdRxValue with ownership false and returns it. The comment even notes that, unlike its neighbours, it skips the pending-exception check. Any exception the native side stores in SWIGPendingException stays queued. The caller gets an OdRxValue that may be meaningless, and the error surfaces later at whichever call next checks. That makes the failure look like it came from the wrong place.

The fix is to add the standard check right after constructing the wrapper: if SWIGPendingException.Pending, throw Retrieve(). This matches the other members and does not change ownership. I'll drop the now-false part of the comment and keep the note about not going through GetRXObject. The same gap exists in many sibling classes (ValueList, ToleranceZone, KinematicLink and others), so they all need the identical edit. A test should pin down two things: a native getAttr failure throws from getAttr itself, and a normal lookup still returns the value unchanged.